The loop that finds report definitions by DocumentType and gets a container handle for each uses names that are unclear: the loop variable and the looked-up report read like generated names. Renaming them so the loop is easy to follow helps future maintenance, and its behaviour must stay exactly as it is.

The method loads every ReportDataV2 whose DisplayName equals DocumentType. For each one it calls FindObject again with the same DisplayName, gets a container handle from ReportDataProvider.ReportsStorage, and passes it on through the ReportServiceController when one exists. The names reportdatav21 and reportData1 say nothing. reportData1 is also easy to mix up with the reportData list just above it. I'm renaming the loop variable to rec and the looked-up object to currentReport, which is passed as an IReportDataV2. This is a rename only.

The repeated FindObject by DisplayName looks redundant next to the loop item, and it could return a different record if display names are duplicated. Dropping it would change which record gets used when display names are duplicated, so I'm leaving it alone here. The null check on the list also stays. Nothing outside this block refers to these locals, so no other code needs to change. Any test should confirm that the same report handle still reaches the controller.